The spike trap script tracks what it is currently touching in a field named `tARGET`, and its hit method takes a parameter named `tRAPPIKETARGET`. Both names are hard to read, easy to mistype, and say nothing about what they hold. Please give them clear, consistent names so the trap's targeting logic is easier to follow and maintain. Behaviour must not change.

TrapSpike keeps the kind of thing it is touching in a private TRAPPIKETARGET field called `tARGET`. The trigger-enter handling sets it to Enemy or Player based on the collider tag and also stores the collider in `target`. The exit handling resets it to None. The animation event for "on" switches on it and calls OnHit, which switches again on its own parameter `tRAPPIKETARGET`. The odd capitalisation means two names that differ only by letter case sit next to `target`, which holds the collider. That makes the code hard to read and easy to get wrong. The field holds the category of target, not the target itself, so I am renaming both the field and OnHit's parameter to `targetType`.

Using the same name for both is fine. OnHit is an instance method whose parameter shadows the field. Its body only switches on the parameter, so the meaning stays the same. I considered using distinct names to avoid the shadowing. The two always carry the same value at the call site, so one name reads more clearly. The field is private, so the rename stays inside this class. OnHit is public, but renaming a parameter only affects callers that pass it as a named argument, which is probably none; a project search should confirm that. Nothing should behave differently, so no new test is needed beyond checking that the trap still damages enemies and players.